The COM event provider classes for the job storage manager, the transfer task listener, the speech control and related sources do not build as C#. Each event is exposed as a pair of plain add_… and remove_… methods instead of a real event, so the events cannot be declared on the coclass or the _Event interfaces, and callers cannot subscribe with += and -=. Each Dispose also calls Finalize directly, which the compiler rejects. The providers should expose real events that keep the same subscribe and unsubscribe behaviour, and Dispose should compile.

Today each provider, such as the one for _IJobStorageManagerEvents, has four public add_ methods and four public remove_ methods, one pair per event: jobCreated, jobRemoved, retentionPeriodExceeded and serializationError. Each add locks on the provider, creates a sink helper carrying just that delegate and advises the connection point. Each remove finds the first helper whose delegate matches, unadvises it and drops it from the list. Dispose calls Finalize() and then GC.SuppressFinalize. The transfer task listener provider and the speech control provider follow the same pattern.

The cause is that the C# compiler treats these names specially. add_X and remove_X methods do not become an event named X. An interface like _IAmeSpeechControlEvents_Event, which declares event members and points to the provider through ComEventInterface, needs a class that implements real events. The coclass also has to declare its extern events jobCreated, jobRemoved, retentionPeriodExceeded and serializationError, and a method named add_jobCreated would clash with the accessor names those events reserve. Finalize also cannot be called directly from C#. It is only reached through a destructor, so every Dispose that calls it fails to build.

I will turn each add/remove pair into one event declaration with add and remove accessors. Each accessor body stays as it is, with the first line binding the old parameter name (h, or handler in the speech control provider) to value. That keeps the locking, the helper bookkeeping and the Advise/Unadvise steps unchanged, which matters more to me than a tidy layout. I considered writing the bodies again in idiomatic form, or putting a backing field behind the event, but the connection-point bookkeeping is the whole point of these classes. Changing it would risk its current behaviour: one helper and one Advise per add, and first-match removal. The indentation will look odd after this, and it is worth cleaning up in a later step. The XML summary comments that sat above the remove methods will now sit between the accessors, where the compiler may warn that they are misplaced. I will leave them in for now.

For Dispose, I will remove the Finalize() call and keep GC.SuppressFinalize. In the two providers whose comments say a throw from Finalize would skip SuppressFinalize, those comments go too, since they no longer apply. Because Dispose now only suppresses finalization and runs nothing else, I still need to check whether these classes declare a destructor that unadvises the remaining sinks. If one does, Dispose now skips that teardown and stops the finalizer from running it later, so that cleanup may need to move somewhere Dispose can call it.

Edge cases stay as they are, because the bodies do not change. Removing a delegate that was never added, or removing before any add, changes nothing. A delegate added twice needs two removes. All adds and removes on one provider are still serialized by Monitor on the instance. Beyond the files I am editing, the same add_/remove_ pattern and the same direct Finalize call probably exist in other provider classes, and I need to search for both across the project.

A test should check that the providers build, and that subscribing with += through the _Event interface advises exactly one sink per call. It should check that -= unadvises only the first matching helper, that a -= with an unknown delegate leaves the helper list and connections unchanged, and that Dispose returns without throwing.